Documents of projects that keep their files in the file system, or in a CMIS store, cannot be reached today. When the document data service is requested for the "FileSystem" or "Cmis" source, the answer is null, because those cases are excluded from the build. These projects need a working data service, so their files can be saved into the project's workspace and found there again.

The switch on SourceType wraps the "FileSystem" and "Cmis" cases in a conditional-compilation symbol. Normal builds do not define it, so both sources drop through to default and return null. The fix is to take both cases back into the build unconditionally. I am not defining the symbol instead, because that would keep the two sources optional and easy to lose again. Once the guards are gone, "FileSystem" resolves NFFilesystemDocumentDataService from the service locator, looks up the repository and throws ArgumentException when its checks fail. "Cmis" resolves a fresh NFCmisDocumentDataService each time and initializes it with the repository.

For this to work, both service types have to compile and be exportable through the container the locator wraps. The filesystem service's imported ExceptionManager, TraceManager, LogWriter and infrastructure service must actually keep what they are given, not discard it. It also relies on the folder helper and the logging utilities. I still need to confirm that the "Elvobex" case ends in a return or throw on every path, now that "Cmis" follows it, so nothing falls through. A test should compose the locator the way the Engine host does, save a project with files in the file system, store a document, and find the file in the project's workspace.